The overall health status treats a database outage or a nearly full disk as "kritik", but the critical disk cutoff is a bare 5 written inline, while the warning cutoff uses a named default. The critical cutoff should come from the same place, so the two limits stay consistent and can be changed together.

Right now the code computes ozet.Durum as "kritik" unless VeritabaniTamam holds and enDarBos >= 5. After that it gives "uyari" when enDarBos < VarsayilanUyari, or when YedekYasiSaat is over 48, or when SertifikaKalanGun is 14 or less. Otherwise it gives "ok". The warning bound is named but the critical bound is a literal. If someone tunes the defaults, the two can drift apart, and the comment's "5 percent" would quietly stop matching. I will use VarsayilanKritik in that comparison. I still need to check that it holds 5 and sits beside VarsayilanUyari, so behaviour does not change.

I keep the comparison as >=, so a disk at exactly the critical value is not critical. A test should pin that boundary: at the critical value the result is not "kritik", and just below it the result is. I leave the 48-hour and 14-day literals for now.